The test for adding, finding, checking and removing an appx package blocks on the async package removal with a synchronous wait. That risks deadlocks and wraps failures in AggregateException, which hides the real error. The test should await removal asynchronously instead.

Right now PackageIsAddedFoundCheckedAndRemoved is a void test method, and it calls Utils.RemoveAppxPackageAsync("DORVETROSpatialAudioClient").Wait(). Blocking on a task inside an xUnit test can deadlock if the async code captures a synchronization context. It also turns any exception into an AggregateException, which makes failures harder to read. Analyzers that flag blocking task operations in tests probably complain about this call too. xUnit supports async Task test methods, so the clean fix is to change the method's return type to System.Threading.Tasks.Task and await the call. Using GetAwaiter().GetResult() would unwrap the exception but would still block, so I'm not using it.

I write the Task type fully qualified, probably because no using for System.Threading.Tasks exists in this file yet. After the await, the assertions stay the same. The package must no longer exist, its WindowsApps folder must be gone, and the log must contain the RemoveAppxPackageAsync line. Other tests that call .Wait() on async helpers should likely be converted the same way, and that needs a look.